Pasting or dropping several shapes after a selected shape scrambles their order. Each fragment is placed directly after the same target, so the last one pasted lands first and the group comes out reversed. Multi-shape inserts after a target should keep the fragments in their original order, matching how they were copied.

Today the insert operation loops over mFragment and, for each fragment, inserts its XML relative to mTargetNode using mWhere. It then adds the shape to CurrentShapes relative to that same mTargetNode. With InsertWhere.After, every fragment goes right after the fixed target, so each new one lands in front of the ones already placed, and the group comes out reversed. With no target, everything is appended under CurrentShapes.XmlSource. Appending keeps the order already, so that path is fine.

I'll keep a local target, starting at mTargetNode. After each After-insert I move it to the shape just placed, so the next fragment follows it. I advance only for After. For Before, the same target already keeps the order, since each fragment slips in just ahead of it after the ones placed earlier. The shape I advance to must be the one actually in the collection, which is the recreated one when the fragment was disposed. That keeps the XML tree and CurrentShapes in step. Undo probably needs a look to confirm it still reverses cleanly. A test should paste three shapes after a target and check their order in both the XML and the collection.